When a trigger is edited in the DFScript trigger form, listeners for the trigger-data-changed event receive the trigger before the form's values have been applied. Trigger editors then show stale data. Listeners should only be notified once the edited values, including the condition, are in place.

In formUpdateHandler, right after base.formUpdateHandler(), FireEditorTriggerDataChange(triggerData) is raised. Only after that do we read the form values for triggerData's type and run applyToGameData. Then we resolve the condition type through scriptController.getFullyQualifiedConditionName and call applyToCondition. Any trigger editor reacting to the event therefore reads the old field values and the old condition. It only catches up on the next update, so it stays one edit behind.

The fix is to raise the event after applyToCondition and before updateDescription. By then both the trigger fields and the condition are written. I considered firing it after updateDescription as well, but that step only refreshes the description, so directly after the data is applied is enough. The objective form has the same early FireEditorObjectiveDataChange and needs the same reordering. A test should check that a handler on the event sees the newly entered values, including a changed condition field, in the same update.